In this playlist/capture control code, many local variables and parameters have names that say nothing: test, t, s, a, tt, tmp, comm, ss, ass, folderDialog4, isRender1, toString. One method even reuses the name a for both a local flag and a caught exception in the same method. This makes the code hard to read and review. Every one of these identifiers should get a name that says what it holds: the element under the mouse, a file path, a folder, the current item name, and so on. Behaviour must stay exactly the same.

The code works, but reading it is slow because the names carry no meaning. In Playlist_PreviewMouseDoubleClick, Playlist_PreviewMouseLeftButtonDown and CapturedDataGrid_OnPreviewMouseDoubleClick, the result of Mouse.DirectlyOver is stored in test, when it is really the element under the pointer. Loops in AddItem and AddSubPlaylistItem iterate t over file paths. AddIsItem takes s, which is a folder, since it is combined with "*.*". AddTabItem takes s, which is a URL or source string passed to PlaylistAdd. OpenFileTrimmerForCapturedItem names its parameter toString, which reads like a method call. RemoveUnusedTabs has isRender1. The track-menu builders use a for the "no track checked yet" flag, and one of them also names its caught exception a. These are the targets.

I choose each name from how the value is used, not from its type. The drop handler's test becomes files. The loop variables become path. The flag a becomes noTrackSelected, because it begins true, is set false whenever a track is checked, and then drives IsChecked on the disable entry. The exception becomes ex, to match the other catch blocks. The outputs of ItemCommandGet are joined as name plus a space plus the second value, so I call them command and parameters. I use parameters in the place that already used name for the first output. The tt from PlaylistGetByIndex becomes curItemName, since it feeds MVCurItem. In the reorder loop, ss becomes itemToMove and ass becomes timelineItem. In the tab loop, tmp becomes control, and folderDialog4 becomes folderDialog.

One naming hazard needs care. In the method that renames the flag a to noTrackSelected and the catch variable a to ex, the try block already declares its locals, so the new names must not clash with any of them. In AddSubPlaylistItem, renaming the parameter array to files and the loop variable to path is fine only if nothing else in that method is already called path or files. Path is used elsewhere as the System.IO class in Path.Combine. C# resolves lowercase path separately from Path, so there is no conflict, but I still check that no using alias or field is named path. In the LINQ Where lambdas, the lambda parameter shares the name control with the foreach variable. That is allowed, because the lambdas are in the collection expression, before the iteration variable is in scope. The compiler will confirm this.

I avoid wider changes. I do not rename fields such as _mainList or manager.dropIndex. I do not rename public members, except the parameter of the public RemoveUnusedTabs, whose callers pass arguments by position. I keep the empty catch blocks and the odd indentation inside the Dispatcher.Invoke lambda as they are, because changing them would mix a behavioural or formatting change into a pure rename. The closures in AddItem and AddSubPlaylistItem capture the loop variable inside Dispatcher.Invoke. With foreach that capture is per iteration, and the rename does not affect it.

Nothing else should need to change. I still want to search for callers that use named arguments, such as isRender1: or toString:, because those would stop compiling after the rename. XAML does not bind to method parameters, so it is not affected.

Nothing here needs a new test. The check is that the project builds without new warnings and that behaviour is the same. Dropping files should still add them with truncated names. An image-sequence folder should still get the ImageSequence label. Command items should still show command and parameters joined by a space. The disable-audio and disable-video entries should be checked only when no track is selected.